Undo in the cycle editor puts things back in the wrong place. Undoing an inserted cycle deletes the wrong line, and undoing a deleted cycle restores it one line off. Undo should return the cycle list to exactly its earlier order, including when the first line is deleted.

InsertCycle(n, name) puts the new cycle after line n. Undo does not take that into account. For an InsertLine record it calls DeleteCycle(LastAction.LineNo), which removes the line the cycle was placed after, not the new cycle. For a DeleteLine record it calls InsertCycle(LastAction.LineNo, m_CycleName), which places the restored line one below its old slot. It then writes preLineXML into LineXml[LastAction.LineNo], which is the wrong line. The fix is to make Undo follow the after-the-line rule. It should delete LineNo + 1 for an insert and insert after LineNo - 1 for a delete. I could instead change what the insert and delete actions record, but I don't want to touch the recording, so I'll adjust Undo and update its doc comment to match.

The risky case is deleting line 0, because Undo then calls InsertCycle(-1, …). That only works if the editor treats -1 as "before the first line", and I still need to check that. The test should build Drill, Tap, Pocket by inserting after 0, 0 and 1, then check that there are 3 lines and LineNo is 2. It then deletes line 0, undoes, and compares all three lines. Two more undos should leave only Drill.